The clock view model subscribes to the Pautas player's property changes through an inline lambda and never unsubscribes. After the clock view model is disposed, a still-alive Pautas player keeps it reachable. It also keeps invoking its handler, so the disposed clock can still kick off a queue refresh and playback or rebuild the streaming title. Disposal should detach from the Pautas player just as it already does for the licence and track-ended events. That way a disposed clock stops reacting and can be collected.

Right now the method that receives the PautasPlayerViewModel attaches an anonymous lambda to its PropertyChanged event. When IsAutomatic changes, the lambda mirrors the value into IsAutomaticoPautas and, if automatic mode turned on, fires RefreshQueueAndMaybePlayAsync without awaiting. When IsPlaying changes, it calls RecomputeStreamingText. Dispose stops both timers and removes the licence StateChanged and player TrackEnded handlers, but it cannot remove the lambda because nothing holds a reference to it. A disposed instance can therefore still start queue refreshes from Pautas events, and it stays rooted by the player.

I'll move the lambda body into a named private method with the standard PropertyChanged signature and subscribe with that method group. Dispose can then remove it through the _pautas field, guarded by a null check like the other handlers. I could store the lambda in a field instead, but a named method matches how OnLicenseStateChanged and OnPlayerTrackEnded are already handled. Inside the handler I read the player from the sender, pattern-matched to PautasPlayerViewModel, rather than capturing it; a sender of any other type just returns. I should check that _pautas is really assigned in that setter. The lines I'm editing don't show the assignment, and the unsubscribe does nothing useful without it. Dispose keeps its early return on _disposed, so repeated calls are still harmless. I'll update its comment to mention the Pautas handler.

A test should dispose the clock view model, then toggle IsAutomatic and IsPlaying on the Pautas player. IsAutomaticoPautas should not change, and no refresh or title recomputation should happen. Before disposal, both property changes should still behave as they do today.